The app checks two remote pages: one for the latest software version and one for the firmware version. Those checks leave their web connections open afterward, so later requests to the same host can stall waiting for a free connection. The checks should release their connections as soon as they finish.

Right now both version lookups create a WebClient and wrap its OpenRead stream in a StreamReader. They call ReadToEnd and return, but they never close either object. The response stays open until the garbage collector happens to finalize it. Only a few connections to one host are allowed at a time, so each leaked response ties one of them up, and the next request to that host waits. Using a using block for the WebClient and another for the StreamReader disposes both on every exit, including when the firmware page fails float.Parse and the exception goes to the existing catch that returns 0. That is why I prefer using blocks here over adding Close calls before the return.

Nothing else has to change, because the return values and the no-connection branch stay the same. I'm adding a short comment saying why both objects are disposed. A useful test would call either check several times in a row against the same host. It should show that later calls finish promptly and do not block, including when the firmware page holds non-numeric text.